The driver group list screen's source is cluttered with old change-tracking markers. These are trailing and standalone comments such as "//KF004 - S", "//KF027", "//KF012 - SC - Start", "//CR67 Start" and an encoding note at the top of the file. They name work items no one can look up any more, and they make the real code and its explanatory comments harder to read. Please strip these markers from the file so only meaningful comments remain. The screen's behaviour, layout and messages must not change at all. Matching cleanup is going on across the other UI files in this area.

The file is a Windows Forms list screen for driver groups. Its constructor lays out the grid and buttons and then scales the panel. BindDataGrid clears the dataset, reloads it through m_DrvGrpListBO.GetDrvGrpList, reports a non-zero result and binds the grid. The Add, Delete, Clear and double-click handlers route to UIDriverGroupDetails or reload the data. Almost every method is wrapped in a try/catch, and each of those braces carries a "//KF004 - S" or "//KF004 - E" tag. Other lines carry "//KF002", "//KF022", "//KF023", "//KF027" or "//KF012 - SC" suffixes, plus start/end comment pairs for KF012, KF027 and CR67. A file-level "KF002 Encoding" note also sits before the class summary.

None of these carry information a reader can act on. They point at tracking identifiers that have no meaning in the code itself. Worse, the "- S"/"- E" tags sit on the opening brace of a try and the opening brace of its catch, which looks like block delimiting but is not. The "//KF027 - E" on the else brace in CmdDeleteClick is misleading, because that else is where the no-assigned-drivers delete path starts. The useful comments explain why Clear reloads instead of emptying, why the row guard exists and what -1 means from GetOriginalRowId. They are drowned out by this noise.

I'm removing only the markers and leaving every statement intact. I could have reworded the tags into real descriptions, but they mostly restate nothing, and the surrounding prose comments already explain the logic. So deletion is cleaner. I'll keep "//BT Code - Column hidden - 21/04/06" on the column-3 width line, because it still says something concrete: the zero width hides the ID column. The sibling files in this cleanup follow the same rule. They drop the PKDIAG, BugFix, CR610, TCO and VDOKLOCWORKS tags while keeping the descriptive text, and they rename regions to a plain description where needed.

Care points: where a tag was the only thing on a line, I delete the whole line. That applies to the KF012 Start/End around the hint check, the "//KF027 - S" before CheckDriverAssignedtoGroup, the CR67 Start/End around the column width lines and the header encoding note. Where the tag trails code, I trim the comment along with any leftover whitespace. Examples are the "{//KF004 - S" braces, the HeaderText assignments, the UIDriverGroupDetails constructions and "if(returnValue != 0)". Nothing inside a string literal or resource key gets touched. Brace pairing in CmdDeleteClick has to stay exactly as it is, since only the comments after its braces go.

The CR67 lines I'm deleting are comments only, so the width calculations they bracketed stay. Those are 200F, 200F and 180F scaled by currentWidth / 800F. The hint-gated SetToolTip call also remains unchanged. The messages used in the catches stay exactly as they are. In the constructor that is SiteList.CommonError with Culture. In BindDataGrid it is SiteList.CommonError without Culture, and its failed-load path shows DriverList.CommonError. CmdClearClick uses the -152 error message. Any inconsistency among these is out of scope for a comment cleanup.

For verification, the file should compile to the same IL; comparing assemblies before and after would be the firmest check. A quick UI pass should confirm the list loads, the column headers and widths are unchanged and the ID column stays hidden. It should also confirm that Add, double-click and Delete behave as before, both with and without drivers assigned to the group. A search of the file for "KF0" and "CR67" should come back empty afterwards.